The data handler cache treats the single settings (game, console, controls, area, inventory, crafting, battle, grid, UI, save game, log, quest, text display, cursor, notification, shortcut and so on) as if the project kept a data file for each, looked up by a hard-coded name. The project only holds the asset lists such as abilities and items, so those lookups cannot find anything and the names only mislead readers. The single settings should plainly start from their defaults, and the class documentation should say which project asset it reads and that ORK's start replaces the cache.

Each single-settings property in the cache follows the same lazy pattern: if the backing field is null, it builds a fresh instance and hands it to Load together with a display-style file name such as "Game Settings", "Battle Grid Highlights" or "Shortcut Settings". Load asks this.Project for GetSettings(filename) when a project is present, calls SetData on the instance if that returns data, and otherwise returns the untouched instance. So the code claims that every one of these settings may come from the project under its name.

The project, though, keeps the asset lists (abilities, items and the like) and no data file for these single settings. The lookup therefore probably never returns data, and every property ends up with the default instance anyway. The harm is in the reading: about twenty hard-coded names suggest a storage scheme that does not exist, they can drift from whatever naming the project really uses without anyone noticing, and the comment on Load says the data is set "if the project holds any", which invites people to go looking for those files.

I could keep Load and just reword its comment, since the null check already falls back to defaults. I prefer to drop the lookup, because keeping it keeps the false promise and the string table alive. A small generic Create<T>() constrained to BaseData and new() that returns new T() says exactly what happens, removes every name string, and keeps the lazy, once-per-cache caching in each property unchanged. Writing new X() inline in each getter would also work, but a single helper gives me one place to document why these settings take no project data, and keeps the getters uniform. The class summary also gets a note that it reads Maki.Data.ProjectAsset and that ORK's start replaces the cache, so that nobody expects these settings to persist across a restart of the cache.

On edge cases: every type touched was already built with a parameterless constructor, so the new() constraint holds for all of them. With a null project the old path already returned defaults, so nothing changes there. The one real behaviour difference is the case where GetSettings did return data for one of these names; that data would now be ignored. Before relying on that, I still need to check what GetSettings does and whether anything writes settings under these names. If nothing else calls GetSettings afterwards, it may be worth a look on the project side, but that is a separate question.

Nothing else in this class needs to follow. The asset-list accessors keep their own loading, and the property names and return types stay as they are, so callers see the same API. Only the private Load helper disappears, and since it is private, no outside code can depend on it.

A test should pin down that each single-settings property returns a non-null instance, with default values, both with and without a project. It should also check that repeated access on the same cache returns the same object, and that a new cache hands out a new one. Asset-list accessors should still be checked against the project's data, to confirm they load as before.